Saved replay files in the replay folder do not reliably appear on the end-result screen or the replay-start screen, because the file search looks for names ending in ".unit " with a trailing space. Both screens should list the saved rp_01.unit to rp_10.unit replays.

In readfile, the code scans CurrentDirectory plus "\replay", including subfolders, with the pattern "*.unit " that ends in a space. The comment already points out that trailing space. Whether a stray space in a search pattern is trimmed or kept as a literal character depends on the runtime. Where it is kept, nothing matches and filePaths probably comes back empty, so no replay entries are filled in. replayStart_CanvasCS uses the same pattern for its file list, so both screens fail the same way. Rows with no matching file are never written and keep whatever text their labels already hold.

I am dropping the space in both places instead of adding a manual extension filter after listing. The pattern itself is the bug, and the existing switch on the bare name already rejects anything other than rp_01.unit to rp_10.unit. I am also updating the comment so it stops describing the trailing space. "*.unit" has a four-letter extension, so the loose matching that Windows applies to three-letter extensions should not come into play, though I should still confirm that.

A test should put rp_01.unit in the replay folder and in a subfolder and check that both screens pick it up. It should also check that a non-rp .unit file is still skipped.